The custom type description provider for dynamic entities hands back a fresh, empty DynamicEntity descriptor every time, even when an actual instance is passed in. Property and event lookups on a real object therefore give wrong or empty results, and the descriptor's own GetEvents can recurse. Instance lookups should describe the real instance, and type-level lookups should keep working as they do today.

Right now DynamicEntityTypeDescriptionProvider has a constructor that takes the type but never chains to a parent provider. Its GetTypeDescriptor ignores the instance argument and always creates a new DynamicEntity<T> through Activator.CreateInstance. Any caller that asks about a specific object gets back a blank entity instead of that object's descriptor. I'll chain the constructor to TypeDescriptor.GetProvider(t) so base calls go to the provider that was registered before ours. Then, when instance is non-null, I'll return base.GetTypeDescriptor. For a null instance the code still creates the empty DynamicEntity, so type-level callers see no change.

In DynamicEntity, GetEvents(attributes) calls TypeDescriptor.GetEvents(this, attributes). That probably routes back through the provider to this same descriptor and recurses. Passing noCustomTypeDesc = true skips the ICustomTypeDescriptor path. The parameterless GetEvents overload and the other members need a look for the same pattern. A test should check that an instance lookup returns the parent provider's descriptor, that a type lookup still returns a DynamicEntity, and that GetEvents(attributes) returns without recursing.